Some helper and local names in the trade code don't say what they hold, and a reader can easily misread them. The purchase-line filter is called "current supply", quantity is called "value", and there are vague locals like e2 and com. Rename these so each name matches what it holds, with no change in behaviour.

In this file, CurrentSupply picks ledger lines whose Kind is "采购" or "工坊收货", and CurrentSupplyAmount returns their Amount. The report uses them to print the "采购支出" line. So they are really the purchase filter and the purchase sum. The word "current" makes them sound related to the CurrentLoss helpers, which read Cost instead of Amount. Renaming them to PurchaseLine and PurchaseAmount sets them beside IncomeLine and IncomeAmount and makes the purpose clear. I keep them as separate static helpers rather than folding them into lambdas, because that keeps the same style as their neighbours.

Other names need the same treatment. CargoValue actually returns Quantity, so it becomes CargoQuantity. ActiveLogistics becomes ActiveSupply, and in the other files e2, com and unit get descriptive names. Every call site, such as the report that sums purchases, needs updating too. Any remaining uses need a search. No test should change output: the report totals and the ledger paging must stay exactly the same.